The core logging enums carry duplicate alias members alongside the canonical ones. LL.INFO equals Medium, LT.MAIL equals Info, and LC.ActionTransfer equals ServiceFileTransferAction. The same value therefore goes by two names, and the old names hide what a log call really means. We want one name per value, with every call site using the canonical names so intent is readable.

Right now the file transfer action logs a successful transfer with LL.INFO, LT.MAIL and LC.ActionTransfer, and logs a failed transfer with LL.ERROR, LT.MAIL and LC.ActionTransfer. These are only aliases. In the enum they are declared as INFO = Medium, ERROR = Low, MAIL = Info and ActionTransfer = ServiceFileTransferAction. The names are misleading: "MAIL" is just the Info type, and "ERROR" is the Low level. I am deleting the aliases from the core enums and not keeping them as obsolete members, because the point is to have a single vocabulary. Once they are gone, every caller has to be migrated.

The mapping has to keep values exactly. Success becomes LL.Medium, LT.Info and LC.ServiceFileTransferAction. Failure becomes LL.Low, LT.Info and LC.ServiceFileTransferAction. No logging behaviour changes. The same translation goes into the watcher and service manager files (DEBUG→High, EVENTLOG→Error, FILE→Warning, Service→ServiceManager, ExFSW→ServiceExFSW). Other references, for example XmlEnum-serialized config values, probably need a look. A test should compile against the enums and check that the logged level, type and category values stay the same.